When the NC_T or NE_T conversion throws partway through, the database reader it opened from the V8 connector is never released. The error gets logged and the method returns false, but the reader stays open. A failed conversion run can therefore leave connections or file handles behind, and these can block or slow the conversion steps that follow. Please make sure that whenever either conversion fails with an exception, the reader it created is released before returning.

In ConvertNC_T and ConvertNE_T, the BaseReader is declared inside the try block, deep in the nested ifs, and assigned from m_v8Connector.CreateReader(). The catch block only calls WriteErrorText with currentObject and the database state, then falls through to return false. Because the variable is scoped inside the try, the catch cannot reach it. Any exception thrown after the reader is created therefore leaves it undisposed. The normal path presumably closes or disposes it itself; I should confirm that before touching it.

My fix is to move the declaration of dbReader up beside currentObject, initialised to null, and keep the existing assignment inside the condition. The catch can then call dbReader?.Dispose() after logging. The null-conditional covers exceptions thrown before CreateReader runs and the case where CreateReader returns null. I considered a using block or a finally. A finally would dispose the reader on the success path too, and since I have not yet checked how that path handles the reader, I would risk double disposal or disposing something still in use. Restructuring into using would also mean reworking large method bodies. Doing the dispose in the catch is the smallest change that targets the leak.

There is one edge case. If the success path has already disposed the reader and something later in the try throws, the catch disposes it again, so Dispose on BaseReader needs to tolerate a second call. That still needs a look. A test should force a throw after the reader is created, then check that the reader is disposed and that false is returned.